Under Mono, long question and answer texts in the exam window are cut off. The labels are meant to wrap at a fixed width and grow downward, but they show only one line's worth of height, so the rest of a question, answer option or explanation cannot be read. The text should wrap and the label should be tall enough to show all of it.

In this file the question label lblmcsaques and the answer labels lblmcsaans(intansopt), used beside both the check boxes and the radio buttons, are created as plain Label controls. The intent across the form is to set AutoSize together with a MaximumSize of (width, 0), so each label wraps at that width and grows to fit the wrapped text. Mono's AutoSize calls GetPreferredSize without passing that width. It therefore measures the text as one unwrapped line and returns that single-line height, and anything past the first line is clipped.

Rather than measuring text by hand and setting Height at every call site, I'd add a small Label subclass that overrides GetPreferredSize. When MaximumSize.Width is greater than 0, it replaces the proposed size with (MaximumSize.Width, 0) before calling the base method. Every creation site then builds this subclass instead of Label: the four in this file, plus the review and correct-answer labels, the testlet and simlet labels, and the explanation label elsewhere. Labels with no MaximumSize width keep the base behaviour. A test should check that a long text wraps to several lines under Mono and that the next control stacks below the full height.